Several identifiers in the M2M_Utility code are misspelled, and the misspellings are repeated everywhere the names are used. The main form's read-only instruction text box is called txt_intruction. Other names have the same problem: ShowIntruction, the Intruction field, SerachEndAddress, SerachIndex, iIndex_Descrtption and strDevic_RMV541. These names make the code harder to search and read, and they invite new typos when someone guesses the right spelling. I want them all spelled correctly and used consistently across the project. The form's layout and behaviour should stay exactly as they are.

The designer file declares a TextBox field named txt_intruction and sets its Name property to "txt_intruction". It places the box at (138, 294) with size 510×74, makes it multiline and read-only with vertical scroll bars and TabIndex 3, and adds it to frmMain's Controls. The form's dgv_param_RowEnter handler passes this box to DataGrid.ShowIntruction, so each of these references has to move together. Nothing about the control's behaviour is wrong. The only problem is the spelling, and the same misspelling pattern shows up in ShowIntruction, the SystemConfig field Intruction, SerachEndAddress, SerachIndex, iIndex_Descrtption and strDevic_RMV541.

I'm doing this as a plain rename rather than adding correctly spelled aliases or wrappers alongside the old names. These are project fields and helpers, so keeping both spellings would only leave the confusion in place. In the designer file I change the field declaration, the InitializeComponent block, the region comment, the Name string and the Controls.Add call. Every layout property keeps its current value, so the form renders the same. The RowEnter handler's comment about ShowInstruction counting nodes from 1 (1 = System) stays accurate and only needs the new spelling. I also correct the text of the MessageBox in SearchEndAddress so that its prefix matches the method name.

The main risk is a reference I miss: a designer .resx entry keyed on the old control name, the property-setting code that reads or writes Instruction, or callers of SearchIndex and the renamed device tables in files I haven't touched yet. A full build will catch any stale identifier. A string-based lookup such as Controls.Find("txt_intruction") would not fail at compile time, so I'll grep the whole project for "intruction", "Serach", "Descrtption" and "strDevic_" afterwards. To verify, I'll build, open the designer to confirm the form loads, and check by hand that selecting a grid row still fills the instruction box and that reading parameters still decodes the string fields.